On the first page of generated business documents, a long recipient address (for example a business customer with a long company name, a contact person and an address addition) or a long sender company name in the letterhead does not fit its fixed-height area. Today the address is cut off by its row, and the header comment warns that taller content pushes the body down. The header should keep its fixed layout for every template, and both the recipient address and the company name in the letterhead should always be shown in full, just smaller when they would not otherwise fit.

FirstPageHeader fixes the header at 100 mm: a 45 mm letterhead row, then a 45 mm row holding the 85 mm address column, a spacer and the InfoBlock. The letterhead row puts CompanyBlock next to an optional logo, aligned left or right depending on logoLeft and vertically centred. Inside AddressField the sender line sits at the bottom of a 17.7 mm strip, so the recipient lines always start at the same height. The room left below that strip is small, and a multi-line business address with an addition overflows it. The current comments admit this: the address is cut off, and taller content must be shortened by hand or it pushes the body down. CompanyBlock has the same issue when a long company name sits beside a logo in a narrower RelativeItem.

The simplest fix that keeps the fixed geometry is QuestPDF's ScaleToFit on the two blocks, applied right before Element(AddressField) and Element(CompanyBlock). The content then shrinks as a unit to fit the space it gets, and short content keeps its normal size. Growing the row height would break the fixed header and the window position of the address. Truncating lines or lowering font sizes by hand per template would be fragile and would hide information. I leave the InfoBlock alone. The address scales as a whole, sender line included, so the layout stays consistent. I also update the comments in FirstPageHeader and AddressField to match the new behaviour.

A test should render each layout template with an over-long business address, plus a logo and long company name for at least one template. It should check that rendering succeeds and the body (the invoice number) still appears in the extracted text, so no overflow exception or layout failure occurs.